Parsing altitude strings from scenery XML breaks on machines whose regional settings use a comma as the decimal separator. A value like "123.5F" is read wrongly or throws. Scenery files always use a period. Altitudes should parse the same whatever the user's culture, because many flight-sim users run non-English locales.

The altitude setter switches on a unit suffix. For "F" it strips the last character, parses the rest and divides by 3.28083989501312 to get metres. For "M" it strips and parses as metres. Otherwise it parses the whole string. Every branch calls double.Parse without a format provider, so it uses the current thread culture. Under a culture such as German, "." is the group separator rather than the decimal point. "1500.5" then either becomes a different number or fails, depending on the number styles.

I'll pass NumberFormatInfo.InvariantInfo to each of the three calls. The data format is fixed and independent of locale, so invariant parsing is the right contract. Changing the thread culture globally would affect the UI and anything else the host does. The same culture-sensitive double.Parse and float.Parse pattern appears in the distance types and in the scale, heading, frequency, radial, probability and magvar attributes, so those need the same treatment. The int.Parse calls probably need checking too. A test should set the current culture to a comma-decimal locale and check that "100F", "30.5M" and a bare "30.5" give the expected metres.